The plotter's character-size code, along with geometry and text-parsing code elsewhere, is full of casts that do nothing: (double) on literals and on values that are already double, and (int) or (byte) on helpers that already return those types. They clutter the arithmetic and suggest conversions that never happen. The redundant casts should go, and output and behaviour must not change.

In the plotter routine, mtaka and mhaba are scaled from millimetres to centimetres by multiplying by (double)0.1. The half-width strings spara2 and spara3 use mhaba * (double)0.4. The literals 0.1 and 0.4 are already doubles in C#, so the cast has no effect. The same holds in the other files. Math.Sqrt, Math.Atan2, Math.Cos and Math.Sin already return double. Subtracting Sp.y from Ep.y probably involves doubles already. StrToInt and StrToByte appear to return the types they are cast to, which I need to confirm before I remove those casts.

I am removing the casts rather than adding named constants or reworking the unit conversion. The goal is less noise with identical behaviour, so the expressions stay the same and only the no-op conversions go. The edge case to watch is any place where a cast really does change the type, for example on an integer operand or a float return. Each one needs a check that the operand's type already matches the cast. A test should confirm that the formatted SI strings for a given mtaka and mhaba stay the same, and that the distance and angle helpers give the same results as before.